Several UI test classes for the van sales app each keep their own private copies of the same small helpers. These include opening a customer on the Billing page by phone or card code, doing a command and then saving the bill or order for cash, reading a list back from the server through the program's FetchData, and reading the text of the last kept PDF. The copies are identical and have to be kept in step by hand, and new tests can't reach them without copying them again. The wanted outcome is one shared home for these steps in the test harness. The tests should keep checking exactly what they check now.

Today the bill tests class carries four of these helpers as private statics alongside its tests. OpenCustomer taps Billing, types the code into CustomerCodeEntry and taps Search. SaveOnScreen does a command, taps Save, asserts that " Saved" appears after answering yes, then answers ok. Fetch runs a FetchData call against HorizonMainClass.GetData and collects the async sequence into a list. LastPdf reads the newest file under the harness's pdf folder as Latin1 text. The order tests use the same OpenCustomer, Fetch and LastPdf. The payment and stock transfer tests each define an identical Printed helper that picks the last file matching a name prefix in the same folder.

The cause is plain duplication. Each of these helpers talks only to the AppHarness, through Do, Home and its UI, or to the global GetData. None of them needs anything from the test class it sits in. So they belong on the harness. Tests then read as h.OpenCustomer("PC1001") instead of passing h in, and every class shares one definition.

I could instead put them in a static helper class or a shared base class for the tests. But the tests already start with AppHarness.Start and drive everything through h, and the harness already has LoginBehindLicence in the same style. Instance methods there fit best. Fetch does not touch the harness's own state because it reads through the static HorizonMainClass.GetData, so it becomes a public static on AppHarness and is called as AppHarness.Fetch. Making it an instance method would suggest it is tied to a harness when it is not. SaveOnScreen keeps its Assert.Contains. That means the harness file takes on an xunit dependency, which it probably already has or can take without trouble. Printed moves as well, even though only the payment and stock transfer classes use it, so that there is a single copy.

The harness needs usings for System.Collections.Generic (for List), System.Text (for Encoding) and TelmeVel.DatabaseClasses (probably where FetchData lives). In the test classes, every call site changes shape but keeps its arguments. The helpers that stay local in the bill tests are ListAfter and Vm. They are specific to the item search view model and remain private. The order tests probably keep their own Vm too. Once Fetch and LastPdf are gone, some usings in the test files may become unused, and I should check for that.

On behaviour, nothing should shift. LastPdf still orders by last write time and takes the last file. Printed still orders by file name within the Name-* pattern and reads with ReadAllText rather than Latin1. These two are different on purpose, and I must not merge them. The " Saved" check with its leading space also stays as it is, since it matches both "Bill Saved" and order saves. The other files changed alongside should be checked for any private copy I have missed. A leftover copy would still compile and quietly keep the duplication.

The tests themselves are the check. Every existing test should run the same steps, hit the same server reads and match the same PDF text. A passing run of the bill, order, payment and stock transfer suites, unchanged in their assertions, shows the move kept behaviour.